The server's self-update knows how to talk to the update feed: it checks `latest` for a newer version, downloads the package, marks it executable and starts it. That knowledge lives only inside the API's updater service. The desktop client needs the same check-download-start flow against the same feed for "Soltatix.App", with its own feed URL and its own assembly version. It should not get a second copy of the HTTP and file handling that can drift apart. Both programs should share one client of the feed, and the server's update behaviour should stay as it is.

Today `AppUpdaterService.CheckForUpdates` reads the assembly version, builds an `HttpClient`, and GETs `{FeedUrl}/{ProgramName}/latest` as a `CheckForUpdateResponse`. It returns it only when `NewVersion` parses and is greater than the current version. The install path fetches `{FeedUrl}/{ProgramName}/{version}/package`, writes it to an Updates folder under `SoltatixDirectories.FilesRootDirectory` as `{program}-{version}.sh`, sets user read/write/execute on non-Windows, and starts it. `FeedUrl` is a private property that trims the trailing slash. None of this is tied to the server except the program name, the assembly whose version is read, and where the URL comes from.

I'm moving that protocol into a static `UpdateFeed` helper in Soltatix.Utils.Helpers. It takes the feed URL, the program name and a version, so the server and the Avalonia client can both call it. The Utils project can't depend on ApiProtocol types, so the helper deserialises into its own private record with `NewVersion`. It returns just the version string, and the service wraps that back into a `CheckForUpdateResponse`. Two things move into the helper. The trailing-slash trim replaces the private `FeedUrl` property, so the log message now uses `updateSettings.Value.FeedUrl` directly. The `Process.Start` moves too, and I'll dispose the returned process handle there. The download method returns the package path so the service can still log "Installing server version … from …".

The comparison must stay strictly greater-than: equal or older versions yield null, and so does an unparsable `NewVersion` or a null body. `HttpRequestException` handling stays in the service for the check. The install path didn't catch before and still won't. On the client side, `Program.UpdateSoltatixApp` uses `AppConfig.Instance.UpdateFeedUrl` and the "Soltatix.App" program name. Callers of that still need a look.

Tests for the helper should pin down several cases. It returns null when the feed reports the same version, a lower one, or garbage. It returns the string when the feed reports a higher one. It requests the URL correctly whether or not the configured feed ends in a slash. On the service side, a null from the helper should give a null response, and an HTTP failure should be logged and give null.